Voiding a goods receipt in the job tests is written out by hand in three test classes: open Frm_EntradaDeMercancia, load the receipt, assign it, run the void validations, then void. The copies have already drifted. One of them never checks that the void validations pass before voiding. Every test that voids a receipt should go through the form the same way, with the validations asserted each time, so the tests stay consistent and cover the same path.

Right now AnularEntradaGuardaLaAnulacionConOtroNumeroYMarcaLaOriginal opens the form inline. It shows it, sets ds_Entrada from GetEntradaById, calls AsignarEntrada, asserts that ValidacionesAnularEntrada returns "0", and then calls AnularEntrada. The bin test in LotesUbicacionesNuevasJobsTests repeats the same block. The ledger test in AnulacionLibroJobsTests repeats it too, but without the validation assert, so that test could void a receipt the form would reject and still pass. I plan to move the block into a Friend Shared helper on AnulacionDocumentosJobsTests that takes the receipt number and keeps the validation assert inside it. Both other classes can then call it by class name.

I could put the helper in a separate shared module, but these tests already reach across classes for StockDocumentosJobsTests.Existencia and Movimiento. Keeping it next to the main void test follows that existing pattern. The ledger test now gains the validation check. That should hold, because it voids a fresh "03" receipt of 10, the same kind of case the main test already validates. I should still confirm that it passes.

The assertions that follow each call stay as they are. Those are the annulled, closed and target-number checks, the bin quantity returning to its earlier value, and the movement showing 10 as Salida. The comment on the helper should note that the stock, lot and bin checks are expected to pass first.